When the history dialog opens, the story list shows nothing until the player clicks the story tab and then picks a row. The first story should be focused and shown, with title and description, as soon as the dialog opens. Rows should also respond to select and Confirm, so that keyboard and controller players can read entries.

Right now the history dialog's lists are wired with plain binders that have no rows. The test has to click OnSelectStoryTab and call history.OnSelectButton on storys[0] by hand before Title and Description hold "Departure" and the meadow line. So opening the dialog does not focus a story row, and nothing shows until a manual selection. I plan to build real rows for the four lists, the way the shop prefabs do. Story rows take OnClick. The item, weapon and enemy rows take OnSelect for both select and focus. Each row module points back to the history dialog, through controller or historyController depending on the module. Then a focused row fills the entry and marks it read, so the first story row can set the title as soon as the dialog shows.

The test should no longer click the tab or call OnSelectButton. It should assert that right after OnClickHistory the ids are STORY_0001 and two "???". It should also check that Title and Description come from the focused row and that GetUserHistoryById("STORY_0001") is true. The other tabs still load a second after the show, and the existing frame wait covers that. The "???" rows are a case to check: they must not show an entry or be marked read when focused.